The saving tests interfere with each other. One test saves a global scene, "modele513", on the server and leaves it behind. Global scenes are listed to every user, so later tests see extra entries in their file lists, and count-based checks fail depending on test order. Each test should leave no shared scenes behind, and the file-list checks should not depend on exact counts.

The read-only test ends by asserting that "modele513" appears in scenes("0"), then returns without removing it. Because global scenes show up for every user, the load panel in the later test can hold more than the two files it created. That test currently waits on `t.ldd.options.Count == 2` both before choosing "nouvelle" and before deleting "ancienne". Any leftover global scene would make those waits time out. I'll have the read-only test delete its scene on the server with the same `server("D*...")` helper style, passing the name and "0".

I'll also make the load-panel waits wait for the names they need rather than an exact count. Before choosing, both "nouvelle" and "ancienne" must be present. Before deleting, only "ancienne" matters. This keeps the test working even if some other test, possibly one added later, leaves a global scene around. It also still ensures that FindIndex finds the entry it is about to choose rather than returning -1.